Two fields in this file format do not round-trip. A key record that is read and then written back comes out as a single 8-byte interval value instead of the original key text, and its reported buffered size is 0. Separately, assigning a shorter station name after a longer one leaves stale bytes from the old name in the fixed slot. Saved files should match what was loaded.

The station name setter calls `m_stationName.Initialize()` before copying the new bytes. For a byte array that call does not zero anything, so when the new name is shorter than the old one, the old name's tail survives in the slot. I'll clear the whole array with `Array.Clear` before the copy loop. A test should set a long name, then a short one, and check that every byte past the short name is zero.

For the key record, `writeToStream` writes only `m_measureInterval`, a double, and `bufferedSize` returns 0. That does not match what was read, and the size does not even match what is written. Rebuilding the text from the parsed fields could drift from the source formatting, so I'll write the raw `m_keyRecord` bytes back out and report `m_keyRecord.Length` as the size. I still need to confirm that `readFromStream` stores the raw bytes in `m_keyRecord`. The 250-byte default would otherwise write 250 zero bytes for a record that was never read, so it becomes an empty array. `Write(byte[])` adds no length prefix. A test should read a key record, write it back, and compare the bytes. It should also check that `bufferedSize` equals the number of bytes written.